The VAT-7 declaration code and the JPK sales-row code rely on implicit behaviour. Many calls that total sales, purchase and other VAT registers leave two optional arguments empty. Net amounts are also read through a document's default indexed property instead of a named call. If a default ever changes, or stricter compile settings are switched on, the declaration fields and K_ columns could change or stop compiling without anyone noticing. Every such call should state its arguments and intent explicitly, and the filed figures must stay exactly the same.

In this declaration class each field is filled by calling GetWrSprzDokumentyVat, GetWrZakDokumentyVat or GetWrInneDokumentyVat with two output decimals, a PTU type, a register type and sometimes the filter collection lObjColl. For P_12 and P_21 through P_32, the two parameters before lObjColl are skipped with empty commas. From P_33 onward the call ends after the register type, so those two parameters and the collection all fall back to their defaults. Nothing in the call site shows what those values are. That dependence on the declaration is what I want to remove.

My plan is to write -1, -1 in those two positions everywhere: the sales calls for P_12, P_21–P_36 and P_68/P_69, the purchase calls feeding P_40–P_43, and the "inne" calls for P_44–P_47. I still need to look at the three signatures and confirm that -1 is the declared default for both parameters, and what -1 means there. If it is not the default, this stops being a cleanup and changes the totals, so that check comes first. I only add the two values. Calls that currently pass no collection, P_33 to P_36, P_40 to P_47 and P_68/P_69, keep passing none. The P_33 comment saying no filter collection is passed stays true. I don't want a readability change to also change which documents get filtered.

I could instead have made the parameters required, or removed their defaults. That would force every caller in the project to change at once, including ones I'm not touching. Filling the values in at these call sites gives the same explicitness locally and leaves the signatures alone.

The same idea applies in the JPK code. K_11, K_12, K_21–K_23, K_25 and K_27 are read as objDokument(typ, od, do), and the dc2/dc3 values as objDokumentVat.Item(typ, od, do), which goes through the default indexed property. I'll replace that with a named net-amount-by-register-type call, so these lines read like their VAT siblings, WrVatTypVat. This needs a check that the named member returns exactly what the default property returned. In CJpk_V7 I'll also qualify Podmiot1 with its JPK_V7_2 namespace so the right class is picked. I'll wrap dr.Item(0) in CInt before passing it to the CDokumentVat constructor, so the integer overload is chosen explicitly rather than through late binding.

There are ordering subtleties the explicit arguments must not disturb. In the P_11/P_12 block, lDec1 is saved into lDec11 before the art. 100 query overwrites it. P_12 takes the second amount alone, and the comment's example of 800 and 300 giving P_11 = 1100 depends on that. The P_40–P_43 temporaries are added straight after each call, because the next call overwrites them. P_68/P_69 use the Opodatkowane PTU type rather than Any, and that stays. The JPK K_11/K_12 relationship, where K_11 ends up carrying both amounts, also has to survive the switch to the named call.

For tests, I'd build a small period with documents in each affected register type. At least one would be outside the date range and one would be filterable by lObjColl. Then I'd compare every P_ field, and the K_ columns and dc2/dc3 in the JPK output, before and after the change. The cases to pin down are P_11 = P_11a + P_12 with P_12 alone, P_24 net of P_35 and P_36 in P_38, and the purchase sums for P_40–P_43 covering both register types. Any difference means a default was not -1, or the named member differs from the default property.